The shared planner helpers have moved out of their own separate namespace and into the planner's namespace. The FULL keyword recogniser still refers to the old location, so the project no longer builds. It should use the new location and still recognise FULL exactly as before.

Right now this keyword eater imports the standalone `Utilities` namespace. It calls `Utilities.Utilities.IsBeginMatchAndFollowedByWhiteSpace("FULL", SQLDinner)`, and on a match it sets `AteSomething` and takes `SQLDinner.Substring(0, 4)`. The helpers now sit in a class directly under `SQL_Planner`, so that namespace and the doubled qualifier no longer resolve.

I could spell out the full type name at each call. Instead I'll switch the import to `using static SQL_Planner.Utilities` and call `Utilities.IsBeginMatchAndFollowedByWhiteSpace`. Inside `SQL_Planner.SQL_Token_Types.Keywords`, the bare `Utilities` probably binds to that class anyway. Keeping the class prefix makes it clear where the helper comes from, and it matches how the NULL literal, the SELECT clause builders and the pattern classes are being updated.

Only the reference changes, so the match logic and the four-character portion stay the same. I still need to check that the moved helper kept its semantics. A test should pin down that "FULL " followed by whitespace is eaten as four characters, and that text like "FULLNAME" is not.